Access to the scene managers is noisy across the codebase. Every use of the camera, input, pre-game input and tutorial managers is spelled through the generic base class, e.g. `Singleton<CameraManager>.instance`, instead of the manager's own name. The result is long lines and inconsistency: `GameManager.instance` is already written the short way right next to the long form. The goal is one readable, consistent style for reaching singleton instances in this file and the others that touch them, with no change to behaviour. It matters because these calls are dense in input, camera and turn-handling code, and the noise hides the logic.

Right now TeamManager reaches its collaborators through the generic base type. `Initialize_LP` enables `Singleton<PreGameInput>.instance` and disables `Singleton<InGameInput>.instance`. It sets `scaleOverview` and positions the camera through `Singleton<CameraManager>.instance`, and it subscribes `IGI_OnChargeUpdated` and `IGI_OnPowerUpRequested` the same way. The coin-selection loop, the end-of-pre-game block, the tutorial main-coin assignment and the firing-state check in the coin-click path all use the same long form. Yet `GameManager.instance` sits on the same lines written directly. Two styles for one concept make the code harder to scan.

The reason the short form works is the class declaration. `CameraManager` is declared as `CameraManager : Singleton<CameraManager>`, and the other managers follow the same pattern. The static `instance` member lives on `Singleton<T>`, so C# resolves `CameraManager.instance` to that same static through inheritance. The long form gives no extra precision. Each closed generic type has its own static, and the derived-class name picks exactly that one. I'm assuming `InGameInput`, `PreGameInput` and `TutorialManager` also derive from `Singleton<>` of themselves. That still needs a check for each type before I rewrite its call sites, because if a type doesn't derive that way, the short form won't compile rather than silently change meaning.

I could instead add per-class static wrappers, or cache the instances in fields on TeamManager. Wrappers duplicate what inheritance already gives. Cached fields would behave differently when a manager is destroyed and recreated between scenes, and several static helpers deliberately re-check `instance` on each call for exactly that reason. Spelling the inherited static through the derived name keeps the lookup fresh on every access, which is the current behaviour, and it only changes the text.

Edge cases are mostly about identical semantics. Unity's overloaded null and bool checks on `instance` still apply, because the same object reference comes back. The firing-state comparison against `InGameInput.FiringState.PoweringDown` and `Idle` now reads `InGameInput.instance.state`. That reads fine, but nested type and static member now share one qualifier, so I'll confirm nothing named `instance` shadows it inside `InGameInput`. The event subscriptions must attach to the same object as before, and they will.

Other places need the same treatment so the style is uniform. Inside `InGameInput` and `CameraManager`, the static helpers such as `Toggle`, `TogglePlayerTurn`, `ToggleInterractable`, `AddToIgnore`, `RemoveFromIgnore`, `SetTarget` and the reset coroutine can use bare `instance`, since they are members of the derived class. The same goes for `DialogueManager.NewDialogue`. `ConfirmationManager` should use `OutroUIManager.instance` and `MenuManager.instance`. I'll search the project for any remaining `Singleton<` call sites beyond class declarations.

There's no logic to test here, but a compile plus a smoke pass should pin down that nothing moved. The pre-game to in-game switch should still toggle the input components and set `scaleOverview` to 0.3 and then back to 1. The camera grab should happen once, guarded by `grabbedCamera`. On level 0, the tutorial main coin should be assigned only when it is null. Clicking a coin mid-charge should still be ignored unless the state is PoweringDown or Idle.